The part lookup in Part names its loop variables `i` across the chassis, engine and wheel branches. That reads like an index, not a Part. The loops should use descriptive names so the lookup is easier to read, with behaviour unchanged.

The lookup switches on the first character of `name`. 'P' searches `mChassis`, 'S' searches `mEngine` and 'K' searches `mWheel`. Each branch returns the first Part whose `mName` equals `name`, and otherwise breaks out of the switch. Every loop variable is called `i`, which suggests an integer index even though it holds a Part. That makes the three loops harder to scan than they need to be. I am renaming it to `part` in all three branches. I am keeping the foreach structure and the per-branch duplication, because merging the branches into one helper would be a refactor beyond this naming cleanup.

The rename is local to each loop body, so there are no edge cases. Matching on `name[0]`, the comparison and the return values all stay the same. The same cleanup is going through the other scripts as well, such as Unit and Vulcanization. A test, if any, only needs to confirm that a name beginning with each of the three letters still resolves to the same Part as before.